In the Barton hand minigame, the eighth icon is never shuffled: it always starts in its home slot, which makes the puzzle easier than intended. Restarting the minigame can also carry over state from the previous session, such as a pending selection or flipped icon sprites. Every icon should be shuffled, and each session should start clean.

The shuffle does 30 swaps. Each swap picks two distinct slots with `Random.Range(0, 7)`. The integer overload of `Random.Range` excludes its upper bound, so only slots 0 to 6 can be picked. Slot 7, the eighth icon, is never swapped and always starts at home. The fix is to use 8 as the upper bound. The loop that rerolls `second` when it equals `first` still keeps the two slots distinct, so nothing else in the swap logic changes. Tying the bound to the button array's length would be more robust, but that needs a check that the array really holds eight entries.

The initialisation resets `closing`, `isVictory` and `pressed`, but not `selected`. A selection left open when the game closed would therefore carry into the next run. I'll reset it alongside the others. Initialisation already sets each icon's child sprite back to `normSprite`. But `flipX` and `flipY` are never cleared, so I'll reset those too. A test should begin the minigame several times and assert that icon 7 leaves slot 7 at least once.